Several COM coclass wrappers list IPropertySupport among the interfaces they implement, but they do not provide the `get_Current` member in the form the esriSystem library declares it. Because of that, these classes do not fully satisfy that interface. The wrappers should carry that member exactly as its declaring library defines it, so that the classes resolve and load correctly.

The class in this file is declared with the ComImport style and exposes its IClone methods, such as IsEqual and IsIdentical, as InternalCall externs. It also lists IPropertySupport. The declaring library, ESRI.ArcGIS.esriSystem, has a `get_Current` method that takes an IUnknown and returns an IUnknown. The class probably lacks a matching member for it, so the interface contract is incomplete. The fix is an explicit interface implementation that names `global::ESRI.ArcGIS.esriSystem.IPropertySupport`. I use explicit implementation rather than a public virtual extern so it binds to the declaring library's interface and does not collide with any same-named member on the local one. The IUnknown marshalling has to stay on both the return value and the `pUnk` parameter.

The same gap exists in sibling classes, such as MarkerNorthArrowClass and MxDocumentClass. They get the same member, plus other missing ones like IMapSurround.Map and the IDocumentEvents_Event add/remove accessors. A test should load each affected type and check that its IPropertySupport interface map resolves `get_Current` with IUnknown marshalling.